The starter pack countdown shows the wrong hour count. With 10 h 20 m left it reads 09H 20M, and in the last hour it can show a negative figure. The hours should be the whole hours remaining, matching the minutes and seconds beside them, so players see an accurate offer deadline.

Right now the hours field takes `TotalHours`, subtracts one, and formats the double with "00". That format rounds rather than truncates. The two errors cancel only when the fractional part is half an hour or more. With 10 h 40 m left, 9.67 rounds to 10, which looks correct. With 10 h 20 m left, 9.33 rounds to 09. Under an hour, the result goes negative, and under half an hour it shows as "-01". The cause is using minus-one-then-round to approximate a floor. Casting `TotalHours` to int truncates toward zero, and while the loop runs the remaining time is positive, so this is exactly the whole hours left. It pairs correctly with the `Minutes` and `Seconds` components. I'll also reword the comment to match.

The same expression appears in WinnerOfferPanel, StarterPackBanner and WinnerOfferBanner, so all of them need the same fix. A test should pin 10 h 20 m showing as 10H 20M, a fractional part above half an hour, and under one hour showing as 00H.